The instrument modules are being moved onto a newer release of the WinForms docking library, and all instruments now ship in a single RaltaLia assembly rather than one assembly each. The CyriNia module form no longer fits: it sets dock panel properties the library has dropped, it uses the old name of the spectrum analyser instrument value, and its start commands look for the scope, spectrum, TRMS and logic analyser types in assemblies that no longer exist, so those instruments cannot be launched. The form should build and launch every instrument again, and its dock panels should look as they did before.

The constructor of the module form does two things when `MelvoTo.GetApp()` is not null. It turns on `DockTabStatusDocument` and `DockTabStatusToolWindow` on `mDockPanel`, and it builds the generator panel when some `GeneratorCombination` is enabled. The designer code also sets both tab-status flags to false and hands `mDockPanel.Skin` a `dockPanelSkin1` built from tab gradients. The newer docking library no longer has the tab-status properties, and it no longer lets a skin be assigned straight to the panel, because look and feel now come from a theme. Every one of those assignments has to go. The scope, spectrum, TRMS and logic analyser module forms have the same assignments in their designer code and need the same cleanup.

For the skin, I could keep the gradient-building code and push it into a theme by hand. The library's default theme already gives the classic look, though, and the library keeps it internal. So the plan is to create it through reflection in a shared theme class under `RaltaLia.Windows.GuiComponents`, copying its extender factories, skin, colour palette, image service and painting service. That keeps the old appearance without copying gradients into each form. The leftover `dockPanelSkin1` setup in the designer becomes dead code, and I'll leave it for the designer to tidy up. I still need to check where the theme gets assigned to each dock panel. It probably has to happen before any content is docked, or the library will complain.

The instrument enum value has been renamed from `LVInstruments.SPECTRUM` to `LVInstruments.SPECTRUM_ANALYZER`. This file uses it in two places. One is the "Traceur SPAN" block, which tests the instruments mask, loads the SpectrumProbe icons and calls `probeToolBar.AddProbe`. The other is the probe table, where slot 3 is the spectrum probe. Both have to use the new name. The bit test `(instruments & ...)>0` stays the same. I'll search the rest of the solution for the old name too.

The start methods are the part that would fail silently. `StartScope`, `StartSpectrum`, `StartTrms` and `StartLogicAnalyser` call `Type.GetType` with names qualified by the old per-instrument assemblies, such as "LVScope" or "MelvaVan". Now that everything lives in RaltaLia, those lookups return null, and `StartInstrument` gets a null type after the wait cursor is already set. Requalifying the names with "RaltaLia" fixes this. A typed `typeof` reference would be sturdier, but it would make this module depend at compile time on every instrument's namespace. That is probably why the string form was chosen, so I'll keep it.

Merging the assemblies has knock-on effects elsewhere. The other module forms become `partial` so they can share the project with generated parts. The scope form now has to reach its strings through `Resources.Translation.Strings`, since a bare `Strings` would be ambiguous. `LVProbeToolBar` is being rebuilt as a floating `LVForm` that keeps probe ids matching the slots in this form's probe table: 0 to 2 for the scope, 3 for the spectrum analyser, 4 for TRMS and 5 to 14 for the logic analyser. The probe table here has to keep that order.

For tests, I want to pin down that `Type.GetType` returns a non-null type for each of the four qualified names. I also want to check that the probe at slot 3 carries `SPECTRUM_ANALYZER`, and that the spectrum probe is added to the bar only when that bit is in the instruments mask. A smoke test that builds the form with and without an application instance would show whether the designer code runs against the new library once the dropped properties are gone.